Frames sent to RS485 targets and Zigbee Hail devices turn addresses, serial numbers and player names into bytes using whatever encoding `GetBytes` picks by default. The encoding should be stated as ASCII at each call, so the bytes sent do not change if that default changes.

Right now the RS485 frame builder calls `GetBytes()` with no arguments on `DestinationAddress` and `AdapterSourceAddress`. A null destination falls back to seven zero bytes. Elsewhere, three of the Hail commands pass only `length:` by name. So every other call relies on the default encoding of the `GetBytes` extension. One Hail call already passes an encoding, spelled `StringEncoding.Ascii`. I am moving everything onto a single explicit `StringEncoding.ASCII`. That probably means the enum member and the parameter's optional default change in the shared `GetBytes` extension. Every caller has to be checked, not just the files I touch first. The devices expect one byte per character, so naming ASCII at the call site reads better than trusting a hidden default.

Address `GetBytes` must accept the encoding too. Whether the address type forwards it correctly still needs a look. The null-destination fallback and the checksum range stay as they are. A test should build a frame from known addresses and check that their bytes match ASCII. It should also check that a null destination still produces seven zero bytes. For the Hail names, tests should pin the truncated and fixed widths and confirm the zero terminator is still there.